The SVG path parser never returns on some icon paths: a trailing space, a double space next to a comma, or a command it does not support, such as a quadratic curve. The parser should finish on such data, ignore what it cannot use, and still return the straight segments it understands. One bad icon should not freeze the frontend.

The parser splits the path on spaces and commas without dropping empty entries. A double separator or a trailing space therefore yields empty tokens. On each pass the loop reads a token as the command letter. A token that is not a valid letter, such as an empty string or a bare number, probably falls back to the previous command and steps the index back. After a close command, or after a command with no branch that consumes numbers, that pass ends where it began, so the loop spins forever. I will make the split drop empty entries. I will also record where each pass starts and make sure the index ends at least one token past that start. Leftover numbers, like the coordinates after an unsupported Q, are then skipped one at a time. A new command branch for every letter would still leave the hang open for the next unknown command, so I prefer the general guard.

The test calls the private static Parse by reflection with the path and a 48 by 48 size. It runs on a task so a hang fails after five seconds. It covers a trailing space, double separators next to commas, and a Q followed by L. Each case should flatten to 0, 0, 0.5, 0.5, which pins both termination and the skipping of the Q numbers.